The dongle communicator API classes (the BD-address, whitelist/resolving-list and device-info wrappers) still depend on the old .NET 2.0 compatibility layer in RensaTor.Common.Compatibility.Net20. That layer is being retired, and these files should build against the current RensaTor.Common namespaces alone. Every asynchronous command must keep its present behaviour: the same request goes out, and the same callback fires with the same status. The point is to drop a legacy dependency so that the compatibility assembly can go away, without changing how API users see any result.

Each API method, such as the BD-address get/generate/set calls, the identity-address set and the peer/local resolvable-address queries, hands the communicator a command and an anonymous delegate. The delegate turns the CyErr into a CyStatus through BelmeRixApiUtils.GetStatus and calls the matching Callback method. These calls close with only the delegate as the last argument. They probably compile today only because the Net20 compatibility namespace supplies shorter overloads or helpers that fill in the remaining parameters. With that using directive gone, those shorter forms disappear too.

The least invasive fix is to drop the using and pass the trailing arguments explicitly, null and false, at each call site. I should not add local overloads, because that would just rebuild the compatibility shim in another place. I still need to confirm that null and false are the values the old shorter form supplied, so that behaviour really stays the same. Other files need the same treatment. The whitelist and resolving-list wrappers need the same trailing arguments. CancelPendingRequestSync probably needs an explicit type argument, <object>, because its type can no longer be inferred. Some Common.Base.Hardware qualifications need to become Common.Hardware. Files that lose the transitive import need a using for RensaTor.Common or RensaTor.Common.Base.

A full build with the Net20 namespace out of reach is the main check, because any missed call site then fails to compile. Beyond that, a test should drive each command through a fake communicator. It should check that the callback fires once, with the converted status and the expected payload, on both success and error.